The item-database class is hard to maintain and its diagnostics mislead. Several log messages name the wrong method, so a failure in one method (for example HaveConversationTopicWithItem or RemapItemWithGuid) is reported under another method's name. A COM release tag reads "SaveMailItem" instead of "SafeMailItem". Some comments still describe the store as an ".ods" file. Parts of the code also make it harder to read and review: dead variables, an always-true guard, misleading local and parameter names, and a property tag written as an opaque decimal. I want these tidied up with no change to runtime behaviour.

This is a readability and diagnostics pass over the item database, so the main rule is to leave behaviour alone. The log strings are the part that matters most to users. HaveConversationTopicWithItem logs under "FindConversationItemsByTopic". RemapItemWithGuid logs as "RemapItemToId", and LocateAllItemsFromGuid logs as "LocateAllItemsFromItem". DeleteAllPropertiesNamed logs "DeleteProperty() calling GetGuid()". The vacuum's existence check logs as "ProcessOneItem", and ReadGuidsFromProperties says "no guids in association". Anyone reading the log gets sent to the wrong method, so each message should name the method it actually comes from. The two ReleaseComObject calls tagged "SaveMailItem" are probably a typo for SafeMailItem, and I'll fix them the same way.

PR_INTERNET_MESSAGE_ID is written as 271908894. MAPI property tags are normally written in hex, and 0x1035001E is the same value: property id 0x1035 with the 0x001E string type. Writing it in hex makes the tag recognisable without changing the number. A test can simply assert the constant still equals 271908894.

Several names don't match their meaning. AddConversationTopic and DeleteConversationByTopic both return a flag called found, but that flag really means "inserted" or "deleted", so I'll rename it to added and deleted. DeleteDolinkAssociation(String item) takes a guid, not an item. That's confusing next to the overload that takes an object and calls GetGuidWithoutUpdating, so the parameter becomes guid and the loop variable becomes linkedGuid. In the same way, TaskPriorityToTask's parameter is a priority, not a status. Comments mentioning ".ods" become "database". Quotify loses its temporary variable.

There is some dead logic to remove. In the guid-to-item lookup, found is set to false and then immediately tested with if (!found). That guard is always true, so I'll drop it and unindent the body. The try/catch/finally stays identical, including the Logon/Logoff pairing and the reader and command disposal, and UnlockDatabase is still reached afterwards. In the pending-map wait loop, take_a_break is declared false on each pass. As far as I can tell nothing in the loop ever sets it. That makes the reset-to-30 branch unreachable, so the loop just decrements times. The loop still exits after 30 passes of the 5000 ms sleep, or sooner once m_pendingMapThread is null. In BackgroundVacuum, m_LastHour looks unused; I'll confirm there are no reads before deleting it. The negated comparisons such as !(x.Count == 0) become x.Count != 0, which is the same logic.

I'm deliberately not reworking the lock handling or the blanket catch blocks here. Mixing behavioural changes into a rename pass would make review much harder. Removing take_a_break needs care: if some path in the loop body does assign it, deleting the declaration will fail to compile. So I need to check the whole loop body, not only the lines near the declaration. Renaming DeleteDolinkAssociation's parameter doesn't affect callers, because C# callers here pass it positionally. Still, I should check that no call site uses a named argument item:.

For verification, the project should build cleanly. Existing behaviour should be unchanged in a few specific places. AddConversationTopic and DeleteConversationByTopic should return the same results as before. DeleteDolinkAssociation should still remove every dolink row for a guid. The guid lookup should still return false and null for an unknown guid and still log off after a stale entry id throws. The wait loop should still give up after 30 iterations. It's also worth forcing an exception in HaveConversationTopicWithItem and RemapItemWithGuid to confirm the log line now names the correct method.